After pressing Restart or Next, only the first bus stop that sees the flag resets; the others miss it. A second Restart throws, and a restarted route never unloads at the drop stop again. Every stop should reset once per press, without exceptions, so the level replays.

Right now each BusStop polls the "Restart" and "NewPlay" PlayerPrefs flags, and RestartLevel or NextLevel clears the flag as soon as it runs. Whichever stop not tagged "Mid" polls first consumes the press, and the stops polling after it never see it. I'll move the clearing to GameController in LateUpdate, which runs after every stop has polled in Update. That way each stop sees the flag for exactly one frame. Having a "last" stop clear it instead would depend on update order, which I don't want.

Once every stop handles the press, stops with no player or with an empty psg would throw. RestartLevel and NextLevel therefore need to skip any stop that holds no passengers. A stop's count and loopClose also carry over into the next run, so DropPessenger and ActivePlayers should reset them. The tests should cover two things. A second Restart must put the passengers back with no exception. After a restart, a rerun of the route must unload all six passengers at the drop stop.